Several names in the configuration code are misspelled or unclear, and that makes it harder to read and search. The screen-saver validity field is spelled "Screet" instead of "Screen". The XML writer local in the save routine is called "writte". The wallpaper accessor is named as if it returned an application, not a wallpaper. Registry helper parameters and locals carry member-style prefixes or typos. I want these names spelled correctly and named clearly everywhere they are used, including the UI and the tests. Saved configuration files and program behaviour must stay exactly as they are.

The common settings class exposes a public field, m_ScreetSavingValidity. The configuration loader sets it from the screen-saving element's validity attribute, or to false when the attribute is missing, and SaveCommon writes it back out. The name is a typo for "ScreenSaving", and because the field is public, every reader shares the misspelling. In the save routine the writer local is called "writte", and it is passed by ref into SaveCommon, SaveWallPaper, SaveCloseAppli and SaveOpenAppli. None of this is a behaviour bug. The names are simply hard to read and hard to grep.

I am renaming the field to m_ScreenSavingValidity and the local to writer. I am not adding a compatibility alias for the field. A second public field would split the state, and a property wrapper would be more machinery than a rename calls for. The XML attribute name is a constant, m_AttrScreenSavingValidity, so the on-disk format does not change, and existing config files still load. The writer rename is confined to the method. The inner try/finally still flushes and closes the writer and nulls the local, and the outer catch still covers a constructor failure.

Because the field is public, every reference must move together. That means the settings class declaration and its initializer that sets it true, the options form that reads the checkbox into the field, the form that loads the checkbox from the field, the apply code that calls SetScreenSaver, and both test files. The same sweep renames the wallpaper accessor GetAppli to GetWallPaper at its call sites. Its definition still needs a look to confirm that it is renamed too. In the registry helper, parameters such as m_path, m_ValueName, m_Value and m_PowerMode lose the member prefix, which misleadingly suggests fields, and systemVolumn becomes systemVolume. In SetPowerMode there is an array allocation that GetSubKeyNames immediately overwrites, so I drop it. Anything else that still uses the old names will fail to compile, which makes omissions easy to find.

The existing round-trip test already pins what matters. It saves a configuration with the screen-saving flag true, loads it back, and asserts that the flag, the volume and the wallpaper lookup through GetWallPaper all survive. It should still pass unchanged apart from the names, which shows that the XML produced and parsed is the same.